Printed receipts have several wording problems. Cash-out slips show bill and coin counts with decimals, such as "$20 x 5.00", instead of whole numbers like "$20 x 5". Express-checkout orders going out by shipping are labelled "[Shopping]" instead of "[Shipping]". Delivery tickets omit the street address, so drivers cannot see where to go. All three should print correctly.

In the express-checkout layout, the branch for shipping orders writes a centred "[Shopping]" header, which is a typo for "[Shipping]". The delivery branch prints "Preferred Delivery Time" and then only the second address line when it has a value. The main Address is never printed there. I fix the header text and write "Address: {Address}" right after the delivery time, inside the delivery branch only. A shipping order with the same address should not gain that line. On the cash-out slip, the denomination counts are probably formatted as decimals. The exact formatting code still needs a look, but the counts should print as integers.

For the tests, I match "$20 x 5\n" and "25c x 3\n" including the line feed, so that a trailing ".00" cannot slip through a substring match. The zero-count "$100 x" check and the "$100.80" total stay as they are. The typo is fixed in the "[Shipping]" InlineData. I also assert that "Address: 12 Main St" appears exactly when the row is "[Delivery]". This covers the shipping row, which has an address but must not print it. While I am in the invoice code, grouping products by quantity as well as SKU and name looks wrong, so that grouping probably needs adjusting too.